Several Navigator test classes each carry their own private fake HttpMessageHandler. Each one records requests in its own way, and each has its own helper for building a JSON response. The authentication state provider tests have a UserRoute handler plus a Json helper. The search result job tests, the start tests and the subscription rules tests each have a similar copy. This duplication makes the tests harder to read and keep in step with each other. All of these tests should use one shared test HTTP stub from the test project that records URLs and bodies. Test behaviour and assertions should stay as they are.

Right now BackendAuthenticationStateProviderTests defines a private sealed UserRoute handler. It takes a parameterless response factory and records each request URI as a string in a Requests list. A static Json helper builds a UTF-8 application/json StringContent response with an optional status code. The other test classes each have their own version of the same idea. SearchResultJobTests has a Handler that reads request bodies into a list. StartTests has a Backend handler that switches on the path. SubscriptionRulesTests has a Handler that exposes Bodies. So four private handlers do nearly the same job.

The shared stub already lives under the Evvitor.Tests.Search namespace as StubHandler. It takes a function from request to response, offers a static Json(body, status) factory, and records each request with its Url and its Body. I'll switch this file to it. Create now accepts a StubHandler. The signed-in test builds its stub with a lambda that ignores the request and returns StubHandler.Json of the user payload. The theory passes body and status through in the same way. Because I'm dropping the local Json helper, System.Text is no longer needed. System.Net stays, since HttpStatusCode is still used in the InlineData attributes and the theory parameter.

The one assertion that changes is the request check. The stub records richer request entries instead of bare strings, so I compare against route.Requests projected to Url. The exact-sequence check on "http://localhost/api/user" should still pin down both the URL and the fact that only one call happened. That holds only if the stub's Url is the full absolute URI string, which I should confirm when I look at StubHandler.

The tests must keep proving the same behaviour. A signed-in answer yields the name, role and sub claims and is cached, so a second call makes no new request. Anonymous, failed or non-JSON answers leave the user unauthenticated and cause a fresh request the next time. I'll make the matching switch in the other three test classes so none of them keeps a private handler.